The HUD's next-group and previous-group buttons need coverage for the case where no group is selected, which happens when the selected group goes out of sight or is removed. Pressing either button should then select one of the player's own groups rather than do nothing or fail.

The map job tests already drive the HUD by clicking its buttons through MapGame.Click, and they check server state through game.ServerProblems(). Nothing yet covers btNextGroup and btPrevGroup when GroupSelectionManager has no selection. A selection can be lost at runtime when a group leaves sight or is removed. If the button handlers assume a current group and try to step from it, they may silently do nothing or throw. I want a regression test that pins the wanted behaviour. Whether the current handlers already behave this way still needs a look.

The test starts from game.FreshMainGroup() so the player has at least one group. It then calls Unselect() and clicks each button in turn, unselecting again before the second click so both paths start empty. I assert on GetSelectedGroup()?.GetOwnerID() matching game.Player.ID, not on a specific group. That keeps the test stable if which group gets picked changes, and the null-conditional turns "nothing selected" into a plain assertion failure instead of an exception.